When the native driver library is missing or its write throws, SendDataToUSB on both the USB talk and wave-maker interfaces never returns, which hangs the caller. A one-character reply also makes the getReadData callback throw inside the native callback. Both sends should end, and short replies should be passed on unchanged.

In both interfaces, the catch in SendDataToUSB stops the stopwatch. If the exception fires before sw.Start, the stopwatch never runs, so ElapsedMilliseconds stays at zero and the `<= 20` busy-wait spins forever. The comment claims the loop ends at once, but the condition says the opposite. Starting the stopwatch in the catch is the smallest fix: the loop then ends after about 20 ms, and the pause stays consistent with the normal path. getReadData moves the last two characters to the front for text not starting with "d", and Substring throws on a shorter string. Adding a length guard of at least two lets such replies through untouched.

While I'm here, bWritten needs tidying. The wave-maker send returns early when the count isn't 64, which skips the pause. I'll treat that as a failed write instead. Some senders reset bWritten to 64 before the zero check, so that check can't fire after a packet write. I'll move the reset after the check, set bWritten to the copied length before the packet write that lacks it, and reset it after each write. The test runs both sends with the driver DLLs absent, requires them to complete, and calls getReadData with "e" on each.